When an XML file fails XSD validation, the .bladXSD error file keeps only the last validator message, so every earlier problem is lost. The file should list every validation message from the run, with a leftover file from an earlier run still replaced rather than extended.

Right now the handler passed to doc.Validate calls File.WriteAllText for each validation issue, always on the same .bladXSD path next to the input in jpkDir. Every call overwrites the one before it, so the user sees only the last problem and has to fix, rerun and repeat. What I want is one file that lists all of them. I can't simply switch to AppendAllText, because then a .bladXSD left over from an earlier run would carry stale messages into the new one. The error flag already tracks whether this run has reported anything. So the first message writes the file fresh and replaces any old one, and each later message is appended after Environment.NewLine. I also need to update the comment above the handler to describe this.

For the test, I give the invalid VAT document both a bad attribute (Kod) and bad content (abc), which probably yields two separate messages. The test should then check that both appear in VAT_1.bladXSD, that Waliduj still returns null, and that no .OKxsd file is created.